Product items show the wrong picture when a slot is reused for another goods entry before its image finishes loading. The late callback for the old entry overwrites the current one's image. Each item should only ever display the picture for the goods it currently represents.

Product asks its GoodsListItem for a picture asynchronously, through GetLocalPicture and GetPicture_512, and the callbacks set _isLoadedImage and call _SetImage with whatever texture arrives. Nothing checks whether the Product still holds that same model when the callback runs. When a list recycles the component and assigns a new _model, a slow load for the previous item can land afterward and replace the correct image, or mark _isLoadedImage for the wrong entry. In the later method the request even goes straight through _model, so there is no stable reference to compare against.

I'll capture the model in a local before each request and, at the top of every callback, return early if _model is no longer that instance. Cancelling the pending loads would be cleaner in theory, but the loading calls probably offer no cancel hook, so a stale-check in each of the three callbacks is the simplest fix. A test should swap the model mid-load, complete the old load last, and check that the shown texture and _isLoadedImage belong to the new model.